The class holding the file-existence checks is now called FilePathResolver, but the license store still calls the old FileHelper name, so it no longer builds. It should call the current class so that reading and deleting the license file behave as before.

The license store checks in three places whether a file under Application.StartupPath exists: once before loading, and twice in DeleteLicenseFile, before the delete and again after it. Each check calls FileHelper.aam. Other callers now use FilePathResolver, so this class points at a name that is gone. One other file keeps building through a using alias that maps FileHelper to FilePathResolver. I could add the same alias here, but calling FilePathResolver directly is clearer and matches the AppSettings and SqliteDatabase callers.

I keep the aam member rather than switching to FileExists. Those callers moved to FileExists, and I still need to confirm that FilePathResolver exposes aam with the same meaning. DeleteLicenseFile must behave exactly as it does now. It returns true when no file exists. When a file exists, it swallows any delete error, and its result comes only from checking again whether the file still exists. A test should cover three cases: no file returns true, a deletable file returns true, and a file that cannot be deleted returns false.